The three purchase screens (buying coins, buying Dragon Oro and buying Dragon Billetes) are all drawn by one shared branch. A nested conditional inside it picks which window content to show. This makes it awkward to give any one of these screens its own layout or controls without touching the other two. Each screen should be drawn on its own, and for now each should look and behave exactly as it does today, including the back button that returns to the previous screen.

Right now one `if` fires when `ventanaActual` equals `ventanas.dineroBilletes`, `ventanas.dineroOro` or `ventanas.comprarCoins`. Inside it, `GUI.Window(0, windowRect0, …)` gets its callback from a nested ternary: `ventanaDineroOro` for oro, `ventanaComprarCoins` for coins, and `ventanaDineroBilletes` otherwise. The empty `GUI.BeginGroup(new Rect(0, 0, 340, 480))`/`EndGroup` pair and the transparent back button at `Rect(105, 721, 120, 70)` with `estiloEnBlanco`, which calls `ventanaAtras()`, are then shared. Any per-screen change would mean adding more ternaries or more conditions inside that shared block, and that gets unreadable quickly.

I could turn the ternary into a switch and leave the rest shared, but the screens are meant to diverge later. So I am giving each screen its own guarded block. Each block calls its own window function directly, gets its own group, and gets its own copy of the back button with the same rectangle and style. The billetes block keeps the code that already follows its group, which probably includes the existing back button. `ventanaActual` holds only one value, so at most one block runs per frame. The order of the blocks therefore does not matter, and window id 0 and `windowRect0` can stay shared. A test should open each of the three screens, check that the matching window function draws, and check that tapping the back area calls `ventanaAtras` on every one of them.